Today the configurator's firewall step only writes a trace line and changes nothing, so the DAPs and the web application can still be blocked by Windows Firewall from reaching the controller's services, DHCP and TFTP. Opening or closing should really add or delete the inbound exceptions for the programs that are installed. Also, after a system is deleted, the home form's system list should refresh.

Right now ConfigureWindowsFirewall receives an open or close action and only traces it, so no rule is ever made. The programs that need inbound access are the DAP-DDS, DAP-PCR and FWU services, plus the DHCP and TFTP executables whose paths live in defData.Files. I'll use the shared WindowsFirewall helper, which calls netsh and traces and swallows any failure, so a firewall that can't be reached never stops a save. That keeps the firewall logic in the common library and out of this form. The services are optional, so I check ServiceHandler.ServicePresent for each one and take its exe path from ServiceFullPath. Asking for a path to a missing service would make no sense. DHCP and TFTP get configured every time, so it's worth checking that those paths always exist.

Separately, the delete-system path clears TextBoxSelectedSystem but leaves the list stale, so I call frmHome.FillSystemList there. Tests should confirm that open adds one rule per present service plus DHCP and TFTP, that close removes them, and that absent services are skipped.